Several achievement checks rely on bare numbers for game-tuning values: the Speedrunner check compares playtime against 1200, the BRT check compares area changes against 4, and the Health Nut check compares health against 10. The same starting health of 10 is also hard-coded where player data defaults are reset. If any of these values change, someone has to find every copy by hand, and a missed copy makes an achievement disagree with the game. Each value should be defined once and shared by every place that uses it.

Right now the achievement switch compares against literals. Speedrunner unlocks when it is not already unlocked and `TimeController.playtime < 1200`. BRT unlocks when the `areaChanges` integer is `<= 4`. Health Nut unlocks when `health` equals exactly 10. Separately, the data default setup checks whether health differs from 10 and, if so, writes 10 into the dictionary and into PlayerPrefs. Health Nut only makes sense if its 10 is the same 10 the player starts with, but nothing links the two. Changing starting health in one place would quietly break the achievement.

I'll move these numbers into shared constants on `ConstantData`: a speedrun record time, the fewest possible area changes, and starting health. Then the achievement checks and the data defaults will both read from those constants. I'm keeping them as compile-time constants rather than inspector-serialized fields because they are design rules, not per-scene tweaks, and data code that runs outside a MonoBehaviour needs them too. The comparison operators have to stay exactly as they are (strict `<` for playtime, `<=` for area changes, `==` for health), and the constants have to hold the current values so no unlock behaviour shifts. I still need to check what type `playtime` is so the time constant compares cleanly with it.

Other magic numbers in this switch probably deserve the same treatment. I'll look at the rest of the file and the wider project later instead of widening this change. A test should cover each boundary. Playtime just under and exactly at the record time. Area changes at and one above the limit. Health at the starting value and one below. Defaults reset health to the constant in both the dictionary and PlayerPrefs.